Converting IL to Ladder needs a guarantee that misplaced block markers are reported properly. An OUT_BLK with no open block, or a user-function block closed by END_BLK, should give one error at the offending line and fail the conversion. A block left open should give one error not tied to any line, naming END_BLK. This way users can find the faulty instruction.

ProgramConverter.ConvertILToLadder takes the IL lines, a version number, a flag and an optional argument, and returns a LadderConversionResult with Errors and Success. Each error carries an InstructionLine and a Message. I don't yet have a test that pins down how block markers are checked. Without one, a change to the parser could quietly move an error to the wrong line, report it twice, or drop the open-block check. So I'm adding one fact that covers three cases, after ConversionRung.OpenProject() as the other tests do.

The line numbers in the assertions have to match how the converter counts lines. In the first case an empty line and a NOP come before the stray OUT_BLK, and I expect its error at line 3. That means blank lines still count and the index starts at 0. For BLK_UDFB closed by END_BLK, I expect the error at line 2, the END_BLK itself, and I also check Success is false so it cannot pass as a warning. For a BLK %TM0 that is never closed there is no single line to blame, so I expect InstructionLine -1 and a message that mentions END_BLK. Each case should produce exactly one error. That also catches any cascade of follow-on errors.